The face-picking code in this file no longer builds against the reworked mapping and utility types. Picking by colour should still turn each hit into one face-level entity piece with the right entity and face id, skipping unknown colours, so face selection keeps working.

Right now, for each picked colour `mfi`, the loop looks it up in `map.Colr2FID`. It then reads the `uid` and `fid` fields of the result and looks up `uid` in `map.UID2IGN`. It adds an `EntityPiece(ign, EntityLevel.FACE, fid)` to a hash set, so a face hit by many triangles appears only once. The value type of `Colr2FID` probably no longer carries the element names `uid` and `fid`, so those accesses fail. I could add the names back where the map is declared, or deconstruct after `TryGetValue`. But the smallest fix that leaves the map alone is to read `Item1` and `Item2`.

This only works if the order is still uid first and fid second, so I need to check that against the map's declaration. The file also needs `CMUtil` and the static members of `EntityOperators.MeshUtility`. Other code here probably uses them now, and I should confirm no name clashes come with the static import. A test should pin down three things: a face hit by several triangles gives exactly one piece with the correct `ign` and face id, an unmapped colour is skipped, and an empty result returns false.